When a device's configuration has auto reset disabled (alarm reset time stored as the special disable value 99), starting the configuration tool should show that disabled state properly, with Disable Auto Reset checked, instead of trying to show 99 in the reset-time spinner. The rest of the configuration should still load normally.

Today the code that fills UCSafetyDevice from the device assigns DeviceConfigurationData.AlarmResetTime straight to nudAlarmResetTime.Value. The disable value, CSafetyDevice.ALARMRESETDISABLEVALUE (99), lies outside the spinner's range. So a device with auto reset disabled either fails on that assignment or shows the wrong thing, and the chkDisableReset box never reflects the device. I could widen the spinner's range, but 99 is a sentinel and not a real time, so that would be wrong. Instead I read the byte once, check chkDisableReset when it equals the disable value, and set the spinner only when it does not. That leaves the spinner at its earlier value.

The test writes 99 into config byte 236, runs PiStart, and checks three things. The checkbox is ticked. nudAlarmResetTime is disabled, which probably depends on the checkbox's existing change handler and needs a check. Loading continues past this point, so cboLSAlarmOn, TCUpperLimitLine and the version string still show the expected values.